The business-trip expense-line table and the business-trip type table now carry SDS names instead of their DRABETRO names. This form still points at the old types, so it will not build or work against the renamed tables. It needs to use the new names.

In this form, the cached cursor field _DRABETROBusinessTripReqExpenseLines is typed as DRABETROBusinessTripReqExpenseLines. The travel-dates logic looks up the trip type through DRABETROBusinessTripType.find(request.BusinessTripTypeId). Both tables are being renamed to SDSBusinessTripReqExpenseLines and SDSBusinessTripType. That leaves these references pointing at types that will probably no longer exist. The fix is to change the declared types and the static find call, and nothing else. I am keeping the field name and the "DRABETROBusinessTripReqExpenseLines" data source string as they are. Renaming the data source would mean editing form metadata, which is a larger change. The existing behaviour also has to hold: an empty trip type id still returns an empty buffer, so the travel-dates group stays hidden.

The sibling forms need the same edits. That covers their field declarations, their cursor accessors (one of which is renamed to SDSBusinessTripReqExpenseLines), their lookups using __k_SDSBusinessTripTypeId, and a class that creates the trip type buffer. I still need to check the rest of the project for leftover DRABETRO references to these two tables. For testing, the form should compile. Opening a request with and without a trip type should still show or hide the travel dates as before.